Needles only get their ParentGauge when the RadialGaugeControl itself loads, because the gauge walks its visual tree once at that moment. A needle that is added later or not yet realized at that point never learns its gauge, so it does not reflect the gauge's state. Every needle should find its gauge reliably, whenever it loads.

Right now RadialGaugeControl subscribes to its own Loaded event and, in SetParentGauge, recursively walks VisualTreeHelper children, setting ParentGauge = this on every NeedleControl it meets. That is a single snapshot. Needles that appear in the tree after that Loaded event, such as ones added dynamically or created inside templates or items that realize later, are missed. It also means a needle's relationship to its gauge depends on load order and not on the needle itself.

I'll invert the responsibility: in its constructor, NeedleControl hooks Loaded and sets ParentGauge from FindParentGauge(this), walking up from the needle. The gauge then needs neither the constructor, the Loaded handler nor the downward walk, and the System.Windows.Media using goes with them. I'll also reword the class summary so it says the needle finds the gauge. Loaded can fire again when a needle is re-parented, and it then re-resolves, which is what we want. A test should check that a needle added after the gauge has loaded, and one nested deep inside the gauge, both end up with the right ParentGauge. I still need to confirm that FindParentGauge walks up the visual tree and returns null when there is no enclosing gauge.